The E9 test, which checks that a mention pushed on the signed-in device's channel raises the incoming-mention event, cannot be relied on under Mono. It drives a full sign-in against the fake server and then keeps pushing the message until the event arrives or a deadline passes. Sign-in's push setup starts a native client that Mono lacks, so the test depends on sign-in reaching a point it may never reach. I want E9 to check the push-to-event path on its own, and to clean up after itself. Sign-in coverage should still confirm that the session's profile is stored.

Today E9 starts signed out and answers POST /sessions with a session that carries a Device on channel "devices/d-1". It registers an IncomingMentionEvent handler and calls CreateIdentitySession. It then loops, calling ProcessReceivedMessage with a ChatRoomMention create record and waiting 100 ms each time, until the handler fires or five seconds pass. That loop is a bet that sign-in has subscribed the device channel by then. Sign-in sets the device just before it starts the native client, and Mono doesn't have that client, so whether the subscription ever happens rests on code the test can't control.

Making the native client mockable or waiting longer would both keep E9 tied to the whole sign-in flow. What E9 is actually about is narrower: once there is a current device and an identity session, pushing on the device channel should raise the event. So I'll set the state that sign-in would have set. I'll initialise JuggernautManager with a token and write the private _currentDevice field on UserManager by reflection, using a WindowsDevice on "devices/d-1". I'll give UserManager an IdentitySession with a session id and a profile id, then call AcquireHandles, which should be what subscribes the channel. After that a single push and Task.Wait(5000) are enough, with no polling.

Reflecting on a field name is brittle. If _currentDevice is renamed, GetField returns null and the test breaks with a null reference rather than a clear message, and I'll accept that. The device and session I install would otherwise leak into later tests, so UserManager.ResetMock runs in a finally block, whether the asserts pass or not. GC.KeepAlive on the handler stays in, because the registration may be weak.

E9 no longer runs sign-in, so the profile in the session response isn't checked there anymore. The sign-in test in the session tests will answer with a Profile of id "p-1" and assert that the saved session keeps it. E9 itself should pin down that the event fires within the wait, and that the mention carries id "mn-1" and offset 4.